The dashboard's monthly billing test builds its sample sale as a simplified invoice (D1). It should use an invoice-receipt (D5) instead, a sale the company's SAF-T counts, so the test reliably shows that the month's total before tax goes up by the document's amount.

The test reads the MonthlyBilling figure for today. It creates and closes a document through UtilsTestDocuments.NewClosedDocument with a total of 12.30 and type "D1". It asserts that the total without taxes after discounts is 10.00 and that the billing for the document's month grows by that amount. The comment calls D1 a simplified invoice that SAF-T counts. I want the sale to be an invoice-receipt, so I am switching the type code to "D5". The reason is probably that closing a D1 in this setup is not a dependable way to get a counted sale. Changing only the type string is not enough. I do not want to restructure the test, and I keep both asserts and the 10.00 figure as they are. The comment has to change too, so that it names D5 as an invoice-receipt.

The shared helper that closes documents builds cCloseDocumentProperties. In the same change it starts passing a new ResourceTools.cResource as Resource. CloseDocument probably needs that object to close this kind of document, so the two edits go together. Whether "D5" exists in the test database's document types still needs checking. If it does not, the helper will throw with close.ErrorMessage rather than fail the asserts. The test should keep pinning two things: the exact 10.00 net amount, and that the amount lands in the month of the document's own DocumentDate, not just today's month.